The custom property security tests check rights kept on ordinary objects, but nothing checks a property security row created against a specialisation. A right granted on an LRP_SPECIALISATION may be stored under the wrong object or not read back when the specialisation is queried. The test should cover this, so a regression where specialisation-level CAN_MODIFY rights are lost is caught.

The existing test ends by selecting the CHAR_ID = 10060 row from the rights dataset and asserting CAN_MODIFY against an expected value. That covers the object types already exercised. It never takes the LRP_SPECIALISATION path through CreatePropertySecurity and CheckCustomPropertySecurity. Specialisations need a SPECIALISATION_MASTER row, and the test has no helper for one. So I insert it by hand with id 10060, matching the CHAR_ID convention the test already uses.

Then I rebuild the input schema with GetSchemaCreatePropertySecurity in USER_WISE mode. I add an INPUT_MAIN row for the test user, looked up through USER_MSTR by LOGIN_NAME, with PropertType.CustomAttribute and the LRP_SPECIALISATION object type. I add one INPUT_ADD_PROPERTY_OBJECT_DTL row pointing at 10060, then call CreatePropertySecurity. To read it back I use a fresh CSecurity and CheckCustomPropertySecurity for 10060 on LRP_SPECIALISATION. The assertion is that exactly one CHAR_ID = 10060 row comes back with CAN_MODIFY equal to 1. Using Single() also catches duplicate rows.

I reuse oInput after resetting its schema. It probably still holds rows from earlier in the test, so I should check whether GetSchemaCreatePropertySecurity clears the tables. The insert uses a RETURNING clause, so it likely needs a PostgreSQL backend. No production code changes here; this only pins down current behaviour.